After closing the random-access parameters interface, reopening it does not let the same HID connection be used again: the device side sets `m_HidParams` to null on close. Closing should only detach the device. A later open plus `findDevice(2)` should reattach the same interface so random-access parameter reads work again.

Today, closing the random-access parameters calls `m_HidParams.detachUsbDevice()` and then sets `m_HidParams` to null. `RandomAccessReport` guards against the null by returning null. The tests lean on this. They keep the old object and check that the next open builds a different one with `NotSame`. The start test asserts `m_HidParams` is null after `ReleaseDevice`. Dropping the object means anything holding it ends up with a dead reference. It also pushes null handling into every caller. I would rather close only detach. The object lives on, and `findDevice(2)` can attach it again.

So I'll drop the null assignment and the null guard in `RandomAccessReport`. I still need to check that no other path leaves `m_HidParams` null before a report is built. Otherwise the guard is still needed there. The tests should now check through `isDeviceAttached(2)`. After close, that is false and the string value is empty. After reopen and `findDevice(2)`, clear the first parameter's Value, then assert that `readRandomAccessParameter` succeeds and fills it with "777". The start test should switch from a null check to `isDeviceAttached(2)` being false.